The ship scene is assembled in one long method. The bath, each cannon and the door are wired inline, so nothing outside that method can make just one of them. We are adding play-mode tests for pathing and interaction: a walker moves along a path and uses a cannon. Those tests need to build a single real cannon, bath or door, wired exactly as the ship scene wires it, without loading the whole ship. The ship scene itself must come out the same as it does today: the same objects, positions and parents.

Today the scene-building method makes the bath object and its HotBath child, then hands that child to `Bath` as `_hotBath`. In a loop it makes three cannons, each with an `Animator` passed to `Cannon` as `_animator`. It makes a Door with two leaves, LeafLeft at x -4.5 and LeafRight at x -3.5, and passes them to `Doors` along with the door's own transform. All of this lives inside the method, so a test that wants one working `Cannon` would have to copy the wiring. A copy drifts as soon as a serialized field changes.

I'll pull each piece into its own public static builder, `BuildBath`, `BuildCannon` and `BuildDoor`, and have each return the component it adds. The scene method then calls them with the arguments it uses now. A test can call the same code, keep a typed handle and ask things like `CanInteract`. I am not exposing whole sub-scenes or a generic factory. The tests want individual, named parts, and the per-part wiring (`_hotBath`, `_animator`, `_doorPart1`/`_doorPart2`/`_doorPosition`) is what must stay in one place. The door builder takes only a position and has no parent parameter, as the door has today. I'll place the leaves relative to that position, half a unit either side. At the current position of x -4 this gives the same -4.5 and -3.5 as before, and it still works when a test puts a door somewhere else. I'll also switch the raw `AddComponent<Animator>` and `AddComponent<Camera>` calls, including the one for `AnotherShip`, to the file's own `Add<T>` helper. That keeps every component in the scene made the same way.

One edge case: a test builds cannons with a null parent. `Create` already gets called without a parent for the Door and other roots, so a null parent probably works, but I should confirm `Create` handles an explicit null. The bath anchor and the bath interactable both still use `bathPosition`. The cannon anchors keep their `"cannon" + i` names, which must match the interactable names the builder receives.

The new tests rely on further helpers that other parts of this work must supply, such as a path builder and a character builder on the same class. They also rely on `Create` and `Add` being reachable from test code, which needs a look. A test should pin down that `BuildCannon` returns a `Cannon` with its animator wired. It should show that cannon accepting an interaction from a walker that arrives by path, and not accepting one when a path locker blocks the route. The full scene should also still load without errors after the refactor.